The contact-us data class cannot read one department's contact row by its numeric id. When a caller asks the newer core's contracts for it, the call throws NotSupportedException, so any feature that opens a single contact message by id fails. The read should work. It should return the row when one matches the department and id, return null when none does, and log read errors.

Today CLSContactUs implements IDalContactsUs.LoadDataAsync(short depId, int Id) explicitly, and the only thing it does is throw NotSupportedException, because the class reads rows by Guid only. Any caller going through the interface gets an exception, not a row. My fix is a real public async LoadDataAsync that queries Web_ContactUS with "select top 1 *" filtered on DepID and ID. It binds both values as parameters rather than building the text, and it maps the row through the existing reader-based LoadDataAsync(dr), so the fields match what GetAllAsync produces. The method wraps everything in a JaegerMonitor like its sibling reads do. When no row matches, it returns null.

There is a choice about errors. The delivery and Tafsil reads being filled in alongside this one swallow errors and return null. Here I log through WebErrorLog and rethrow instead, so a failed read stays distinct from a row that is missing. I need to check that the public method binds implicitly to the interface member now that the explicit throwing one is gone. Tests should cover a matching id, an id that exists only in another department (null), and a missing id (null).